The binary search test exercises integer and string arrays. That is probably not how the code is really used. It also never checks the case REST's percentile calculation depends on: a value with no exact match in a sorted array of doubles. The test should pin down both the exact hit and the neighbour lookup.

Today BinarySearchFindsInSortedArrays builds an Integer array of seven odd numbers and checks that every element is found at its own index. It then checks one lookup in a three-element String array. That covers exact hits on types that REST's percentiles probably never pass. The path that matters more goes untested: a value falling between two elements, where the caller asks for a neighbour's position instead of a miss.

I'll switch the data to a Double array with the same values. One exact-hit assertion is enough: 9.0 is at index 4. I'll add the neighbour case by passing True as the third argument for 6.0 and expecting 3, the position of 7. A short comment ties that behaviour to the percentile use, so the expectation doesn't look arbitrary. I'm dropping the loop over every index and the String case because they add little beyond the single exact hit. The callers in the percentile code still need a look to confirm they pass doubles and use this flag the same way.